The GNRE movement class sets its default type and checks it during validation through an unqualified `To<int>(...)` conversion call that probably resolves to a helper on its base class. It should stop depending on that helper while keeping the stored type value and validation rule the same.

Today the constructor sets `Tipo` to `To<int>(eGNREType.eGnre).To<string>()`. The validation before saving throws the "Se não for informado valor no campo Numero…" exception when `NumeroGNRE` is empty and `Tipo` differs from `To<int>(eGNREType.eGnre).ToString()`. The bare `To<int>(...)` is probably a member the class inherits rather than the extension. The fluent `To<T>()` extension is already in use here, since `.To<string>()` is chained on the result. So I'll call `eGNREType.eGnre.To<int>()` in both places instead of relying on the inherited form.

The conversion should still give the enum's integer value. The comparison keeps using `ToString()`, and the default keeps using `To<string>()`. For an int, both should give the same digits, so the rule stays the same. Other classes that use the unqualified helper still need a look. A test should check that a new instance's `Tipo` equals the integer text of `eGnre`. It should also check that an empty `NumeroGNRE` only triggers that exception when `Tipo` is some other type.